Two problems with math channels. When one channel is taken off an average, the average does not come out equal to the channels that are left, because the removed slot stays behind empty. And a math channel read back from saved state has no base unit. Both should behave as they did before removal or saving.

Today RemoveDataset nulls the slot and sets the index to -1, leaving a hole. For fixed-slot calculations like the humidity ratio that is right, since each position means something. For an average, sum or difference the channels are just a set, so the empty slot probably still takes part in the result. That is why the average of 20/22 and 22/24 does not drop to exactly 22/24 once the first is removed. I'll close up the lists for DSViewStateMultiMathChannel, excluding HumidityRatioMathChannel, and keep the null-slot behaviour for the rest. I'll also update the doc comment to say this.

Separately, the base unit isn't serialized. It is normally set by UpdateUnit when channels are added. I'll add an OnDeserialized hook that takes the first non-null slot and reapplies its channel's SensorUnit, then clears Modified so that loading does not mark the state dirty. The tests pin down the intermediate average after one removal, the empty result after both, and that a read-back state has HumidityRH.Instance as its ViewBaseUnit.